When the direct TCP upload fails, the temporary file is sometimes already gone or still locked, so the web-server fallback cannot send it. If an error happens mid-transfer, the file handle and network connection stay open. The temp file should remain available for whichever send path runs, then be cleaned up once sending is finished.

Right now `SendDirectly` deletes `tempFileName` right after closing the network stream, before it checks the server's response byte. So when the server answers with a non-zero byte and `SendDirectly` returns false, the file is already deleted. The caller then probably falls back to `SendToWebServer(3)`, which has nothing to read. When something throws instead, the bare catch returns false but leaves the local `fileStream` and the `TcpClient` open. The file stays locked, and the connection leaks until it is finalized.

I'll move the delete out of `SendDirectly` and into the caller, after the direct attempt and any web-server fallback. That way both paths see the file. I considered deleting only on success inside `SendDirectly`, but then a failed fallback would leave the file behind. In `SendDirectly` I'll declare `fileStream` and `link` before the try and close both in a finally, so every exit path releases them. Closing an already-closed stream is harmless, and closing `link` also covers the network stream when an exception skips `networkStream.Close()`. The caller's `File.Delete` could still throw if the web path leaves a handle open, and that path probably needs a look. Tests should cover three cases. A non-zero response should still let the fallback read the file. An exception mid-send should leave the file unlocked. After either path finishes, the file should be gone.